The warehouse manager class works correctly but is very hard to read. Its CSV loaders and level formulas use locals named num, num2 … num15, value, flag and bigNumber, so you can't tell which CSV column or which multiplier a variable holds. That makes the level-20 and level-25 scaling, the hire-cost curve and the extraction math risky to review or tune. I want every local in these methods to have a name that says what it means. Loading, hire cost, loading speed, update cost, max level, load per transporter and extraction must all give exactly the same results as now.

Right now the class parses three CSV tables and runs several level-based formulas, and nearly every local has a placeholder name. In the warehouse loader, num through num4 hold the index, loading speed, load per transporter and update cost. In the interface-data loader, num through num4 are level, load, speed and transporters, and value is the struct. The overseer loader goes up to num15 for price multipliers, per-level update prices, walking speeds, loading speeds and activity durations. Only the CSV key on each line tells a reader what a slot holds, and once the value is used in a formula far below, that link is gone.

The formulas have the same problem. GetLoadingSpeed and GetLoadPerTransporter count how many interface thresholds fall at or below level 20 and how many fall above it. They subtract those counts from the exponent of loadingSpeedXBefore20 or loadingSpeedXAfter20, and the product is rounded to two decimals. With those counts called num2 and num3, the "19 - num2" step is hard to check. I'll call them levelBefore20Count and levelAfter20Count, and the running multiplier coefficient, the same name I'll use in GetUpdateCost and GetHireManagerCost. Then the same idea has the same name in every method. The BigNumber in each method is named after what it holds: loadingSpeed, updateCost, loadPerTransporter or price. Accumulators are named total, and GetMaxLevel's flag and num become loop and max.

I'm choosing a pure rename over reshaping the code, for example pulling the repeated before-20/after-20 logic into a shared helper. The two methods look alike but multiply different interface fields into the coefficient, and this task is about readability with identical results. A structural change would mix behaviour risk into what should be a no-risk review. For the same reason I'm keeping the foreach/continue/break pattern, the early exits and the rounding exactly as they are. GetLoadPerTransporter scales by the loading-speed multipliers rather than a load-specific one. I won't touch that here, but it probably deserves a separate look.

Name clashes are the main hazard. In GetLoadingSpeed, GetUpdateCost and GetLoadPerTransporter, the new local has the same name as a WarehouseItem field. That's fine because the field is always reached through item. In the warehouse loader, updateCost is already the parsed double, so its BigNumber becomes updateCostBig. I still need to check that the class has no static fields named index, level, transporters or loadingSpeed that these methods use unqualified, because a new local would silently hide them. In GetExtraction I'm dropping the explicit float cast. Dividing an int by 14.6f already promotes the int to float, so the value is the same.

Nothing outside this file should need changing. Every renamed identifier is a local or loop variable, and no public signature, field or parameter name changes. Callers of GetHireManagerCost, GetTransporters, GetMaxLevel, GetTotalUpdateCost and the rest compile unchanged.

A test should lock in outputs before and after. For GetLoadingSpeed and GetLoadPerTransporter, it should check levels on both sides of 20 and at the interface thresholds themselves. For GetUpdateCost, levels 25 and 26. For GetHireManagerCost, counts 3 and 4. For GetExtraction, 73 transporters should give exactly five times the load, as the comment says. A round-trip over all three loaders should also confirm that every parsed field still lands in the same WarehouseItem, WarehouseIfData and overseer slot.